Generating a practice set from the history report fails under Mono. The history report's rows each have nine cells, but the training grid has fewer columns, and Mono's DataGridView rejects cells beyond the existing columns. Generate should fill the training grid with those rows and start practice normally.

The designer code builds dgv_Data_Training with a fixed set of columns ending at Col_Error, Col_Time and Col_Score. Generate copies the history report's rows, each nine cells long, into this grid. The last three cells of each row hold a date, a textbook and a unit, and they have no column to land in. The Windows grid may tolerate this, but Mono's grid refuses cells past the column count, so the rows never arrive. I add Col_Date, Col_Book and Col_Unit and hide them. That way the practice view looks the same and scoring still reads the same column positions.

The other fix would be to trim each row to the visible columns inside Generate. That loses the date, book and unit data, and every caller that adds full rows would have to change. Adding the columns in the grid setup is the smaller change. I should still check that nothing else counts columns or uses the column count to walk rows. A test should run the history report and then Generate, and check that there is one row per word, keeping the first occurrence. It should check the first six cells, then confirm that practice can begin.